In the keypress handler that inserts a paragraph marker when Enter is pressed, the range built from the current selection is held in a local called textRange2. The name says nothing about what the range is, and it reads as if a first "text range" exists somewhere. This makes the Enter handling harder to follow next to previousCharacterRange and nextCharacterRange. The local should get a name that says it is the selection's range. Editor behaviour must stay exactly as it is. The same tidy-up of vague or wrong names is wanted across the editor code.

The handler gets the document selection and calls createRange on it. It keeps the result as textRange2. When Enter is pressed it duplicates that range twice: one copy is collapsed to its end and its start moved back one character to read the previous character, and the other is collapsed to its end and its end moved forward one to read the next character. It then sets the range's text to the built replaceContent. If that text ends with a space, it collapses the range to its end, moves it back one character and selects it, so the caret sits before the trailing space. The only problem is the name. The "2" suggests a sibling that does not exist, and "textRange" doesn't say the range stands for the selection.

I'm renaming it to selectionRange, which reads naturally beside previousCharacterRange and nextCharacterRange. I'm keeping the existing flow of duplicates, collapses and moves rather than restructuring it. This is purely a rename, so every use in the method has to follow: both duplicate calls, the text assignment, and the collapse, move and select in the trailing-space branch. Because it is a local, nothing outside the method depends on it.

Other files get the same treatment: range2 becomes caret, CodeBase becomes assembly, postXhtml becomes processedUsfx, startLensElem becomes stopElem, and usfmBuilder becomes cssBuilder. ShowNodeEditForm becomes ShowNoteEditForm, which is public, so all its callers must change too. No behaviour changes. The check is that the project still compiles and that pressing Enter still leaves the caret in the same position.